The dynamic atlas manager hardcodes the shader name "UI/VTDrawTexture" and the default atlas name "MeshUITextureAtlas" inside its init methods. These values should be defined once and named, so they are easy to find and change, and can be reused without scattering string literals.

Today Obf_bhA passes the literal "UI/VTDrawTexture" to Shader.Find before calling RenderTextureAtlas.Init. Obf_mhA builds the default SimpleKeyedDynamicAtlas<string> with the literal "MeshUITextureAtlas". Neither name is visible from outside, and anyone renaming the shader or the atlas has to search method bodies. I am pulling both into named members on the class, DrawTextureShaderName and AtlasTextureName, and pointing the two calls at them. I could pass the names in through parameters or configuration, but nothing suggests that is needed, and constants keep the behaviour exactly as it is now.

The values must stay identical, otherwise Shader.Find can return null and Init gets no material. The new test in the other file calls Obf_bhA, then drives the manager from Lua. It checks that Obf_NhA returns a non-negative index, that a second texture under the same key 'icon' returns the same index, and that GetAtlasTextureRect gives a positive width. That covers the initialisation path end to end.